The excluded-storage test writes "Invoice 2" into the Work store's Inbox, but no new-mail event ever fires for it. The add-in's exclusion logic is therefore never exercised on that message. The test should deliver it through the normal new-mail path, so it actually proves that mail in an excluded store is ignored.

In the excluded-storage test, I mark the Work store as excluded via AddinSettings.AddExcludedStorage and then write "Invoice 2" into "Work/Inbox". The other messages presumably get routed through module.SyncComponent.OutlookApplication_NewMailEx elsewhere, but this one doesn't. Nothing ever offers it to the handler, so the test passes whether or not exclusion works. I want to call OutlookApplication_NewMailEx with that message's entry ID.

The EntryID helper only searches store.Inbox, which is the default store's inbox, so it would never find a message in Work. Rather than write a second lookup, I'll give EntryID an optional Items parameter that falls back to store.Inbox when null. Existing callers keep their behaviour. For the Work inbox I'll pass module.OutlookApp.Session.Folders[2].Folders[1].Items, matching the existing comment that stores come in name order. I'm assuming the inbox is that store's first folder, which I should verify. The test's assertions should then show that Invoice 2 produces no effect.